Several request methods in the server client class build their date arguments through one-use temporaries with opaque names such as braratro_ot and braratro_do. The posting method uses a capitalised local named Data, and announcement deletion passes a local named Msg that actually holds a date. These names make the methods harder to read and review, and they suggest meanings the values do not have. The code should read directly, with each date argument computed where it is assigned and with clear names where a value is reused. Request behaviour must stay exactly the same.

Several methods follow the same shape: compute dates, then build an args object. Реализация, Накладные and Отчёт_Изменения_Себестоимости each convert From and To with Конвертеры.braratroFormat into locals braratro_ot and braratro_do. Each then assigns those locals to DateOne and DateTwo. Отчёт_о_Закупках does the same with Конвертеры.braratroStart, using To.AddDays(1) for the end. The cost-price request converts DateTime.Now into braratro_ot and uses it once for Date. Every one of these locals is read exactly once, right after it is created, so it adds a name without adding meaning. The names themselves are unclear and tell a reader nothing that DateOne or DateFrom does not already say.

My plan is to inline each single-use conversion into its object initializer. The field name then labels the value, and the call sits next to where it is used. The evaluation order is unchanged. In both the old and new forms, the From conversion happens before the To conversion, but in the new form each conversion runs after the InvoiceGetArgs, ArgsStoreReport, FoodcostArgs or СебестоимостьArgs object is constructed, just before its own field is set. These conversions probably have no side effects, but even if they did, the order stays the same. In Отчёт_о_Закупках, the comment about moving the end to the start of the next day, so that 1 to 31 March becomes 1 March 00:00 to 1 April 00:00, now sits on the DateTo assignment it explains. The value stays braratroStart(To.AddDays(1)).

I considered going the other way and giving the locals good names, such as dateFrom and dateTo. Inlining is better here because the initializer already names every value. The posting method is the exception. There, one converted value from TransactionDatime.Value fills Date, DateCreated and DateSecondary. Inlining would call the converter three times for one intended value. Keeping a single local guarantees all three fields are identical, so I keep it and rename Data to date. That matches local naming style and avoids the confusing overlap with field names. The null-coalescing to DateTime.Now before that line stays as it is.

The announcement deletion method builds new DateTime(1901, 1, 1) into a local called Msg and passes it to SaveOrUpdateAnnouncements along with an empty string and ID. The name Msg suggests a message, while the message argument is actually the empty string. Passing the date literal directly removes that confusion. The existing comment above it already explains the sentinel date and empty text.

No signatures change. No other code file is touched, and every change here is local to a method body. I check that no other part of these methods still refers to braratro_ot, braratro_do, Data or Msg after the edits. The uri values, InvoiceType values, Suppliers, Departments, WithEstimatedPurchasePrices flags and Post calls are left alone.

Because this is purely a readability change, tests should confirm that serialized requests are unchanged. A serialized request is the args object these methods build and pass to Post. For a fixed From and To, the date fields should match what braratroFormat produces. For the purchasing report, DateTo should equal braratroStart of the day after To. The posting method should still send one identical string in all three date fields. The deletion path should still send 1 January 1901 with empty text and the given ID. A check at the level of the serialized request would catch any accidental swap of From and To while inlining.